In one form state the IRA panel is hidden even though users still need to enter IRA information there. Separately, when the save routine hits an exception, it only logs it. The rest of the form never learns that something went wrong. The panel should stay visible and failures should be flagged.

In the branch that disables txtId43OvertmeIdamt and the 43 schedule labels, the code also sets pnlIDIra.Visible to false, next to hiding pnlpartYearPrSpInfo. Only the part-year panel should disappear in that branch. The IRA panel still applies, so I set it to visible. The save-and-continue button is then placed at mintYpos + 290 regardless of which panels are shown. I still need to check on screen that the button doesn't overlap the IRA panel once it shows.

In the later catch block, BraneNo.JALVOTIXStoreException records the message, but blnErrFlag is never set. I set blnErrFlag to true there. This only works if the code that later reads it, probably the navigation or continue logic, actually honours it, so I need to confirm that. manageSessionHistory and CalculateRefundMeter still run after the catch either way. A test should check that the IRA panel is visible in this state and that an exception in the try block leaves blnErrFlag true.